Nearly every method in the geometry library, down to one-line helpers like the unit conversions in SuConvertUnits, vector rotations, Arc accessors and even constructors and property getters, is marked so the JIT may never inline it. These tiny conversions sit in hot drawing and intersection paths. Each one pays a full call, and the markers clutter the code without a stated reason. Please let the runtime inline these methods normally, and clean up the leftover imports. Every conversion, rotation and curve routine must return exactly the same results as today.

Right now SuConvertUnits carries [MethodImpl(MethodImplOptions.NoInlining)] on every member. That includes one-expression helpers such as CmToMm (multiply by 10.0), MmToMmh, DegreesToRadians, the SpaceUnit round-trip functions, Init and even the static constructor. The same blanket pattern shows up across the library: ElriNiaConstants' empty constructor, the property accessors on OriginOffset and Arc, the Rotate90/180/270 helpers, CubeRoot, the t-value cleanup routines on segments, and the B-spline-to-Bezier helpers. In some files the attribute is written with the fully qualified System.Runtime.CompilerServices name, and elsewhere through a using directive.

Nothing in these bodies needs to stay a distinct frame. None of them inspects its own call stack, uses caller information, or does anything whose meaning depends on not being inlined. The attribute is just applied everywhere, uniformly, with no comment explaining it. For methods this small, the call overhead can easily cost more than the work itself. It also blocks the JIT from folding constants like dMmhPerMm into callers or keeping struct arguments such as StVector and StPoint in registers. Taking the attribute off lets the JIT use its normal heuristics.

I considered switching the hottest helpers to AggressiveInlining instead, but that swaps one blanket override for another. The JIT already inlines tiny bodies like these on its own, and forcing it on larger methods like MmToSpaceUnit, AddIntersectionsWithOverlapping or ToBezier could bloat callers for no clear gain. Removing the hint only where it looks obviously harmless would leave an arbitrary mix behind. Removing it everywhere, with no replacement, is the simplest consistent state. Once no MethodImpl use is left, each file's System.Runtime.CompilerServices using directive becomes dead and should go too, so no unused-import warnings remain.

On edge cases: on the static constructor the attribute probably did nothing useful anyway, since a type initializer runs once. Inlining does not change the IEEE double arithmetic these methods do, so expressions like dCm * DtpPerMm * 10.0 should keep evaluating the same way, as long as the operation order inside each body stays as it is. I am not touching any body, so the commented invariants still hold: CmToDtp/DtpToCm inverting each other, and SpaceUnitToSpaceUnit returning early for same-unit calls. The one visible side effect is diagnostic. Inlined frames can vanish from stack traces, so an exception thrown inside a helper like the SpaceUnit switches may show up attributed to its caller. I still need to check whether any logging or tests match on exact stack frames, or whether anything uses reflection to check these attributes.

Other places to sweep: the attribute also appears on private and internal members and on struct property accessors, and those files also need their using directives tidied. I also need to check the remaining files in the project for any other MethodImpl uses, including fully qualified ones, so the cleanup is complete rather than partial.

Testing should pin the behaviour down, not the performance. I would assert exact values for a sample of conversions, such as CmToMm, InchToMm through dMmPerInch, and MmToMmh with dMmhPerMm. I would also assert round trips through MmToSpaceUnit and SpaceUnitToMm for every SpaceUnit value, plus the same-unit early return being exact. For geometry: Rotate90 followed by Rotate270 should give back the original vector, Arc.Reverse should start at GetEndPoint, and CubeRoot should handle negative inputs. Running these in a Release build, where inlining actually happens, is what makes the check meaningful.